The quicksand block reacts to the tracked player's jumps even when that player is not standing on it. Whenever the robot is rising anywhere on the level, the block's position is adjusted relative to the robot. It should do this only when the player's last footing was this sand. The update should also not fail when the robot exists but has no physics body yet.

Today the Update method runs the "player is rising" branch whenever robot and robot.NewBody are non-null and the body's LinearVelocity.Y is at least zero. Inside, it computes ytop from the robot's position and height and repositions the sand. That condition never asks whether the robot was on this particular mesh, so jumping off normal ground, or even standing still with zero vertical velocity, triggers the quicksand behaviour. A second problem sits in the later block. It only checks robot != null and then reads robot.NewBody.SupportFinder, which would throw if NewBody is still null.

I plan to keep a per-instance flag that remembers whether the robot was last supported by this meshObject. When SupportFinder.SupportData has a value, I reset the flag to false, and set it to true only in the branch where the support entity's EntityTag owner equals meshObject. I set it there and not in the rising branch because support data disappears while airborne. The flag therefore keeps its last grounded value through the jump, which is exactly when the rise logic has to run. The rise condition then also requires the flag. I'm leaving the untagged-support cast alone. Tests should check three things: a jump from ordinary ground leaves the sand untouched, a jump from the sand still triggers the rise logic, and a robot without NewBody does not crash.